FixedString.Append(double) gives wrong digits for values that are not exactly representable. For example, a float 2.3 passed in comes out as "2.29999" or similar instead of "2.3". Appending a number should give the expected short decimal, like "2.3", so labels show what users expect.

Append(double) takes f = value % 1, writes the integer part, then casts f * 1000000 straight to UInt32. The cast truncates. A float 2.3 widened to double is slightly below 2.3, so the fraction times a million lands just under 300000. Truncation then drops a digit and gives something like 299999 instead of 300000, and the trailing-zero trimming never sees the zeros. I fix this by rounding. First I round the whole value to 6 places, so that a fraction that rounds up to 1 carries into the integer part rather than producing 1000000. Then I round the scaled fraction before the cast, so leftover binary error cannot fall just below a whole number. Using Math.Round only on the fraction would risk that overflow past 999999.

The doc comment changes from "truncated" to "rounded". Negative values still take the absolute value of f, so -3.25 stays as it was. The test adds 2.3f after 7.0 and expects "2.5 -3.25 7 2.3", which pins the float-widening case.